The Mod page's "check dependencies" button and the active-mod list that the main window builds for the app room no longer line up with the reworked mod-reading and dependency-report code. The window should use them consistently so that both features keep working and report only active mods.

Today `CheckModDependenciesClicked` stores the result of `ModDependencies.CheckAsync` in a `DependencyReport?`. The analysis model is `ModDependencyReport`, which `Analyze` returns, and `CheckAsync` wraps that in a `Task.Run` with the cancellation token. The local therefore has to be typed `ModDependencyReport?`. It stays null when the operation fails or is cancelled, so the existing null handling after `RunOperationAsync` still applies.

The app room list calls `new LocalMods(...).Read()` with no argument. Every other caller now passes `false` explicitly: the dependency analysis, the update check and the i18n analysis, which used to name it `includeDisabled`. The signature has probably shifted, so I match them with `Read(false)` and keep the `.Where(mod => mod.Active)` filter. A mod with a blank `Id` still falls back to its file name without extension. A test should check that only active mods reach the room list, that the blank-Id fallback holds, and that a cancelled dependency check leaves the report null.